Several toolbar and menu commands in the row editor do not update their enabled or disabled state when the selection or editing context changes. These are pasting rows from Excel, adding a flat row, adding an empty row, and changing character case for all rows or all resources. As a result they can look clickable when they should not be, or stay greyed out when they should be usable. They should refresh their availability together with all the other editing commands.

There is a central method that goes through the editing commands and calls RaiseCanExecuteChanged on each one that is non-null. It covers paste, cut, delete, group and row addition, the single ChangeCharCaseCommand, search and replace. Five commands are not in that set: PasteRowsFromExcelCommand, AddFlatRowCommand, AddEmptyRowCommand, ChangeCharCaseForAllRowsCommand and ChangeCharCaseForAllResourcesCommand. Their CanExecute predicates are probably evaluated once and then only when WPF happens to requery, so the UI shows stale states. The fix is to add each of them to the refresh method with the same null guard the others use, placed next to its related commands so the grouping stays readable. I could move these commands to CommandManager.RequerySuggested instead, but that would differ from how every neighbouring command is handled and would re-evaluate far more often. The null checks still matter because the refresh can run before a command is constructed.

While here I notice an existing oddity: the line guarded by CopyResourceCommand raises on ResourcePasteCommand. I leave it alone for this change, but it is worth checking separately. I still need to confirm that the five commands are declared as the same delegate command type that exposes RaiseCanExecuteChanged. A test should change the selection or the editing state and then assert that CanExecuteChanged fires for each of the five commands.